Unzipping a selected .zip from the search results or file list puts the files in the wrong place. They land one folder deeper than the folder named after the zip, while the message says "Unzipped to" that folder. The files should end up in the folder the message names.

Today the unzip path works out strDest as the zip's folder plus the zip name without its extension. It creates that folder and passes it to objZip.Extract_ZipFile. Extract_ZipFile itself makes a folder named after the zip inside whatever folder it is given, so the contents end up in strDest\name\…. The old Readfiles test hid this by searching AllDirectories for a.txt. I'll pass the zip's own directory to Extract_ZipFile and leave the folder creation to it. That way strDest still matches where the files really go. The alternative is to change Extract_ZipFile, but other callers probably rely on its current behaviour, so I'd rather not.

I'll tighten the Readfiles test to expect the file exactly at Files\a\a.txt and to check the message. In QuickSearch, I'll add a round trip. The test zips a labelled folder, deletes the inner file, labels the zip, searches, unzips, and then asserts the message and that n.txt comes back directly in folderC. That also covers unzipping into a folder that already exists.